In a level, the HUD's weapon group does not work. The weapon button, the fire button, the close button and the weapon rotate buttons have empty handlers. The weapon group is shown only when the level allows a weapon, so a player on a level without one gets no explanation at all. We want three things. First, the player can open the aiming, turn the gun by holding the rotate buttons, fire it at its own fire rate, see readiness filling back up after a shot, and close the aiming again. Second, on levels that can't use a weapon, pressing the weapon button briefly shows a "weapon locked" notice. Third, the HUD keeps working without crashing.

Today `InGameCanvasController` already has `PlayerWeaponMenuClick`, `ActivatePlayerWeapon`, `DeactivatePlayerWeapon` and `ResetWeaponRotationButtonStates` as public methods, but their bodies are empty. `runWeaponLockedNotification` just returns null. `OnStartGameplay` calls `ShowPlayerWeaponGroup(canUseWeapon)`, so on levels without a weapon the group never appears. `Update` only drives the health bar. The player now gets a `PlayerWeaponSystem` with a pistol and a sniper, and a `PlayerWeapon` with `PullTrigger` and `Rotate`. The HUD builder wires buttons to these handlers, so the handlers need real bodies.

For the lock, I'd rather show the weapon group on every level and decide on the click. `PlayerWeaponMenuClick` checks `canUseWeapon`. If it is false, it starts the locked-notification coroutine, guarded by `weaponLockedCoroutine` so repeated taps don't stack notifications, and then returns. Otherwise it opens the activation group. The coroutine shows the text and waits 2 seconds. It then hides the text and clears the coroutine field, so the next tap can run it again.

For firing, `ActivatePlayerWeapon` does not shoot directly. It stamps `lastPlayerWeaponUseTime` and calls `PullTrigger` on the current weapon. The `WeaponBase` loop then decides whether fire rate and ammo allow a shot, which keeps the rate logic in one place. In `Update` I fill `playerWeaponUseImage` with elapsed time multiplied by `fireRate`. That value exceeds 1 once the weapon is ready; I expect the Image to clamp it, but that is worth confirming. Also, the stamp marks the button press, not an actual shot, so a pull that yields no shot still resets the fill. Rotation happens in `Update` too. For each HUD rotate button that is pressed, I call `weapon.Rotate(direction)`, which is frame-rate scaled inside the weapon.

The HUD rotate buttons use the same `InGameRotationButton` type as the input canvas's body-rotation buttons. `StickmanPlayer.HandleInput` finds every instance, so it must now skip buttons outside an `InputManager`, or aiming would also spin the body. Closing the aim has to release held buttons. Otherwise a button could stay "pressed" while hidden and keep turning the gun, so `ResetWeaponRotationButtonStates` calls `OnPointerUp(null)` on both. I still need to check that `OnPointerUp` tolerates a null event. The `Update` cast from `CustomButton` to `InGameRotationButton` assumes the fields are wired to rotation buttons, which the builder does. `Update` also dereferences `playerWeaponSystem.currentWeapon` every frame. The player only gets a weapon system when built with input, so any other HUD path (if one builds this HUD without a weapon system) would throw and needs checking. `ParkourScene` adds an `AmmoController` with infinite ammo so `PlayerWeapon` has a supply.

Tests should cover the following. A tap on a locked level shows the notice once and hides it after the delay. An unlocked tap opens the activation group. Fire pulls the trigger and resets the fill. Holding a HUD rotate button turns the weapon but not the body. Closing deactivates the group and releases both buttons.